When the database is created through the VtOlustur service, it reports that the table holding the SUENDEXID column is made without its foreign key. The target table should now exist when the first schema set is committed, so the key gets built. The schema test should stop treating that as an accepted error.

Right now the test calls SrvVeriTabaniSV().VtOlustur with the request and splits the returned error text into lines. It fails on any non-empty line that does not contain one of the known markers. Those markers are foreign-key columns that point at tables of modules outside the first commit. Since "[SUENDEXID," is on that list, a missing key on that column is silently accepted. The other changes are meant to make the table that SUENDEXID refers to part of the first commit, or to reorder the script so it exists before the referencing table. The test's allowance would then hide a regression.

Rather than widening the filter or rewording the comment, I am removing only "[SUENDEXID," from bilinen. I am keeping "[GUZERGAHPLAKAID," and "[HALDUKKANID," because those modules probably still live outside the first commit. With that, the test requires that VtOlustur produce no error line about SUENDEXID. I still need to confirm that the generated script actually builds that foreign key, or the test will now fail.